Data-layer code that reads values, dates and field lists now needs a handful of small helpers that can be called as extension methods on ordinary objects, doubles, nullable values, DateTime, the dashboard data-type enum, tabular data specs and field lists. The shared extension helpers do not offer these yet, so that code cannot use them. These helpers should exist alongside the current ones and behave exactly like the utilities they stand for.

The static extension class in Infragistics.ReportPlus.DataLayer is a thin layer of one-line forwarders: GetJsonObject and ToDouble go to NativeDataLayerUtility, ToIntArray goes to EngineUtility, SubstringToIndex goes to NativeStringUtility, and so on. Code that calls helpers as extension methods needs more of these: a class type name from JsonUtility, decimal formatting with min and max digits from NativeDataLayerUtility, Unix milliseconds from NativeDateUtility, and a field lookup by name from DashboardModelUtils. I keep the same pattern and forward to those utilities instead of copying their logic, so there is still only one place that does the real work.

A few helpers are small enough to write inline. IsDateBasedDataType is true for Date, DateTime and Time, and IsDateOrDateTime is true only for Date and DateTime. I keep both because the two are easy to confuse and callers need one or the other. UnwrapDouble returns the fallback when the nullable double is null. IsNullDateTime is just a null check. GetActiveFields returns TransposedFields when the spec's IsTransposed is set, and Fields otherwise. Other code still needs to switch to it. DashboardDataType, TabularDataSpec and Field live in Infragistics.ReportPlus.DashboardModel, so the file needs that using. I should check that it does not clash with any type named DashboardModel that this file already refers to.

Tests should cover the boundary between the two date predicates (Time counts as date-based but not as date-or-datetime), show that GetActiveFields follows IsTransposed both ways, show that UnwrapDouble gives back the default only for null, and show that the forwarding helpers return the same results as the utilities they call.